Mouse down and mouse up events on toast popup regions currently carry popup-level coordinates, not coordinates relative to the region under the pointer. A region's handler therefore cannot tell where inside itself it was pressed or released. Press and release should report positions relative to the region.

Today OnMouseDown and OnMouseUp forward the press to _CurrentRegion, which is the region found by the last move. They build a RegionMouseEventArgs from the raw e.X and e.Y. Those values are in the popup's own client space. Any region that is not at the popup's origin therefore gets offsets that are wrong by its own position. Handlers that hit-test within a region, such as a close glyph or a sub-area, would misfire. The fix is to subtract _CurrentRegion.Region.Left and Top before building the args, so the coordinates are relative to the region.

I should check how the move path builds its args. It probably already translates, or it should, so that move, down and up all use the same frame. I also need a look at any existing region handlers that compensate for the old absolute values, because they would now double-subtract. A test should put a region at a nonzero offset, press inside it, and assert that the args report the point relative to that region's corner.